There is no test proving that pressing Write on a decoder's hub page actually gets the edited configuration variables onto the programmer. We need coverage showing that a changed setting ends up in the decoder's CV memory on the smart programmer, that the view model reports the save as done, and that the programmer's track power is switched off again afterwards.

The hub tests already build a `MainPage` through `OnMain` and check menu behaviour, but nothing checks the Write toolbar item end to end. I want an integration-style test against the simulated `SmartProgrammerDevice`. It connects a `SolderaSmartProgrammer` to the device address and wraps a `SolderaSmartDecoderXP5_1` model around a locomotive with address "3". It turns on `AutomaticReadConfigurationVariable` and sends appearing to the hub so the page behaves as it does in the app. Sending appearing could trigger an automatic read, so I check that the device mode is `ModeOff` right after that, before editing anything.

Then I set `EngineVoltageMinimum` to 9 and check that `StoreChangesState` is still false. I activate `ToolbarItemWrite` through `IMenuItemController` on the main thread. The write is asynchronous, so I wait with `Until` for `StoreChangesState` to become true rather than sleeping. The test then pins down that CV2 on the simulated decoder reads back as 9, which ties this property to CV2. It also checks that the mode has returned to `ModeOff`, because leaving the programming track powered would be a real defect. Finally it disconnects the station so later tests start clean.